When a CAN connection attempt fails, the drive object is dropped but the bus it opened stays open. The next connect attempt on the same bus then runs into a bus that is still held. A failed connect should leave nothing open. The unused internal drive accessor can also go.

In the connect path I create `_drive` and call `_drive.Connect(CONNECT_TIMEOUT_MS, sendStartNode)`. If that returns false, I only set `_drive` to null and build a ConnectionError object with "CAN bus could not be opened". The drive's `Connect` probably opens or registers on the shared bus before it fails. Nothing releases that, so the bus handle leaks for the life of the process.

The smallest fix is to call `_drive.Disconnect()` before dropping the reference. That reuses the drive's existing teardown, which by my understanding closes the bus only when no other drive still uses it. I'm relying on that logic rather than closing the bus directly from here, because doing that could cut off other drives that share the bus. I still need to check that `Disconnect` copes with a partly completed connect without throwing.

While I'm here I'll remove the internal `Drive` property. It looks unused, though I'll search the solution to confirm. A test should show that a failed connect followed by a retry on the same bus does not hit a still-open bus.